The business filter list in this view model comes up wrong. Instead of the businesses (Betriebe) the user's global filter allows, it shows departments (Abteilungen), and these are selected by department IDs. The list should show the non-cancelled businesses whose IDs are in the global business filter, so that users filter by the right kind of entity.

Right now the task built with Task.Factory.StartNew queries context.FST_AbteilungenSet. It keeps rows where Storno is False and _globalFilterDepartmentIds contains AbteilungUID, and maps each row to a FilterData(Of Guid) with AbteilungUID as the value. This looks like a copy of the department loader that never got switched over to businesses. I'll point it at FST_BetriebeSet, filter on _globalFilterBusinessIds against BetriebUID, and use BetriebUID as Value. Color, Name and ShortName stay mapped from Farbe, Bezeichnung and Kürzel, and IsSelected stays True. The query still runs through ToList inside the task, and an empty selection still gives an empty list.

I still need to check that _globalFilterBusinessIds is filled in wherever the department IDs are set, and that the Betriebe entity really has Farbe and Kürzel. The comment above the query also names the wrong field, so it needs the same fix. The search parameters elsewhere have a similar mixup: DepartmentIds now comes from Item3 of the user rights tuple. A test should check that the business filter contains exactly the non-cancelled businesses in the global business IDs, with each Value being a BetriebUID.